The perspective and affine transform operations each repeat the same steps to produce their output. Each allocates the target image, copies the source metadata onto it, runs the warp, and disposes the target if the warp throws. That duplication should go, so both share one path and the cleanup on failure cannot drift apart.

Right now the perspective operation computes `inverse` through `BraretorHomography.Compute`, choosing argument order by `IsStraightening`. It then calls `context.Allocate` for the output size, assigns `source.Metadata` to the new buffer, and runs `BraretorWarp.RunProjective` inside a try. The catch disposes the target and rethrows. The affine operation has the same block around `RunAffine`. The only difference between the two is which warp gets called, so I am moving the allocate, metadata and dispose-on-failure steps into one helper on `BraretorWarp`. It takes the source, the output size, the context and a callback that fills the target. Each operation then becomes a single return.

I considered a helper that takes the inverse transform directly. I rejected it because the two inverses have different types, a homography in one case and a `Matrix3x2` in the other. The existing Run overloads already split along that line, and a callback avoids it. Behaviour must not change. A test should confirm that the returned buffer has the output size and carries the source metadata. It should also check that an exception from the warp disposes the allocated buffer and then propagates to the caller.